The instructor's SCORM interactions reports, both the flat list and the grouped one, show each learner answer's result exactly as stored in the engine's table. The engine stores that result as a number (1, 2, 5…), so instructors see "1" or "2" where they should see "correct" or "incorrect". For a numeric result they see "5" and never the actual score. The reports should name each result the way the engine reads it, and should show the value itself for numeric results, so instructors can read their learners' answers.

Right now the query reads scormactivityrtinteraction.result and hands it straight to the row's Result through reader.GetString(6). The engine does not store text there. It stores the number of its result, and a numeric result keeps its value separately in result_numeric, which the SELECT does not fetch. The report therefore shows codes. For numeric results the score is lost entirely, because that column is never read.

Instead of writing my own mapping from number to word, I want to build the engine's own TorsaNor.ScormContentPlayer.Logic.InteractionResult from the stored number and the optional numeric value, and then take its ToString(). That keeps the report consistent with how the engine's registrations render results, and a second lookup table here could drift from the engine's. This mirrors how the Type column already goes through the engine's InteractionTypeValue enum. To support it, I add i.result_numeric as the ninth column. The result column is text, so I parse it with Convert.ToInt32 under CultureInfo.InvariantCulture. result_numeric comes back as a decimal and I convert it to double. A null result still yields null, and a null result_numeric becomes a null double.

The grouped report probably builds on the same rows, but I still need to check that it picks up the change. A test should seed three interactions, with results '1', '2' and '5' and a numeric value of 0.5 on the last. It should then assert that both reports show "correct", "incorrect" and "0.5".